The Elvinix behaviour scripts are hard to read. Local variables have names like q1, vec, v, num, vector2, flag and b, which say nothing about what they hold. Casts are redundant: the generic Instantiate already returns the prefab's type, and the int-to-float casts in divisions add nothing. There is also at least one unused local and a few temporaries that are only returned. I would like these files tidied so that each name says what it means and the noise is gone. Behaviour must not change at all, because these scripts drive the creature movement and effects players see.

In the apple behaviour the dizzy-rotation block builds a quaternion q1 that faces the camera. It then takes a vector vec whose x and y wobble with cosine and sine of the timer, rotates it into v, and looks along that. The maths is fine, but the names hide the intent. I am renaming them to faceCamera, wobble and lookDirection, which makes the existing comment about the wandering facing direction line up with the code. Further down, the regain-position branch declares vel as the gap between targetPosition and the current position and never reads it, because SmoothDamp does the work. I am deleting it outright. Renaming it would leave a misleading unused variable. In the launch-velocity helper and in GetBallSpawnPosition, the result is stored in a local and then returned on the next line, with blank lines in between in the first case. Returning the expressions directly is clearer and computes the same values.

The cast to GameObject on Instantiate in SpawnBall is redundant, since Instantiate given a GameObject prefab already returns a GameObject. The same pattern sits in the bite behaviours, and I am fixing those alongside. Likewise, in the bounce behaviour activeTime / (float)jumpCount and the distance division keep float semantics without the cast, because the left operand is already a float. The one place I had to check is distancePerJump * (hitJumpIndex - jumpIndex). That multiplies a float by an int difference, so the result is still float arithmetic with no integer truncation. The difference is subtracted before it is promoted, exactly as before.

The renames in the bounce, create-prefab and change-color behaviours follow the same rule: name the value for its role. So num becomes jumpIndex, distance or progress depending on context; flag becomes landsOnOther; the vectors become toOther, jumpTarget and jumpDirection; b becomes offset; white becomes transparentWhite. The comment about jump indexing has to be updated to the new name too. I am deliberately not restructuring logic or merging branches, even where the bounce code invites it. That keeps this purely mechanical and easy to review.

There is nothing new to test. Existing play-mode behaviour for dizzy rotation, ball spawning, bounce jumps and color fades should be identical, and a compile plus a quick run of those behaviours should confirm it. Other Elvinix files probably share these patterns and still need a look.